The red-dot checks still use old enum names for the equipment store and the guild match sign-up phase, and these no longer line up with the protocol enums the rest of the client now uses. The Store node and the guild match entry should light up again: when a free equipment draw is available, and when a guild can sign up for a match it has not joined.

Today the Store node calls GetStoreLableRedDot with Stores.ExclusiveStore, and that method only returns the equipment result when the type equals ExclusiveStore. The equipment draw view, however, asks with Stores.TabEquipStore and is moving to Stores.EQUIP_STORE, as is the equipment store list refresh. So the caller and the method can disagree about which value means the equipment store. The guild Match case compares the status against a fully qualified Join value in com.zenvovex.px.protocol.protobuf. The guild view instead treats its sign-up phase as SIGN_UP_STATUS, alongside WAIT_STATUS, COMBAT_STATUS and REST_STATUS. I'll move both the Store case and the check inside GetStoreLableRedDot to EQUIP_STORE, so every caller and the method agree on one value.

For the match, I'll compare against SIGN_UP_STATUS. I'm keeping the qualified form, now com.garratia.trash.TOGuildMatchStatuses, but the TO prefix is unclear, so I still need to confirm it is the same type GuildMatchModel.Status is declared as. Otherwise the comparison will not compile or will never match. The IsOpen and IsPlayerInMatch parts stay as they are. Other callers of GetStoreLableRedDot and other uses of the old names probably need the same update. A test should check two things. With the EquipStarUpLable unlock and CanEquipFreeDraw both true, EQUIP_STORE returns true. The Match dot is on only when the match is open, the status is sign-up, and the player is not in the match.